Voucher transactions created in this v3 service never record the admin fee or a total amount, so the stored record lacks what the buyer is charged. The status check also parses the payload with the airtime response model and reports "Success paket data transaction." Both should be correct for vouchers.

When a voucher transaction is created, the code copies Price, PriceB2B and AdminFeePartner from the voucher product onto `vou`. It leaves AdminFee and Total empty, so anything that reads those fields gets nothing for vouchers. I fill AdminFee from the product and set Total to Price plus AdminFee. Both are probably nullable doubles, so if the product has no AdminFee, Total comes out null rather than equal to Price. I need to check whether products always carry a fee or whether a null should default to zero.

On a successful status check, the code deserializes `trx.Data` with StatusAirtimeResponseModel and stores that as StatusPayload. This looks like a copy from the airtime or data-package flow, and the message has the same origin. I switch to StatusGameVoucherResponseModel so the stored payload keeps the voucher-specific fields, and I change the message to "Success voucher transaction." The sibling services have the same gaps, and the water and BPJS flows use the wrong status models too, so they need the same fix. A test should pin down that Total equals Price plus AdminFee, that StatusPayload round-trips as the voucher model, and the new message text.